Today every token class has to spell out a display name, a short description and an example literal in its FormatTokenInfo attribute, even when the token already supplies a catalog label and tip, or when its canonical name would serve. Tokens should be able to leave any of these out, or carry no attribute at all, and still appear correctly in the token catalog.

Right now FormatTokenInfoAttribute takes a non-nullable displayName, shortDescription and initial, and only group is nullable. The three-argument shorthand requires all three values. So a token can't defer to what it already knows about itself, such as the catalog label and tip from ICatalogLabeledFormatToken or its first name in Names. The catalog builder I'm adding resolves each field in a chain: the attribute value first, then the labeled token's CatalogLabel or CatalogTip, then the canonical name. The description ends at an empty string. For that chain to work, the attribute must be able to report null.

I'm making all three fields and their properties nullable. The shorthand constructor gets optional parameters, named Category, Description and DefaultUsage, each defaulting to null, so a bare [FormatTokenInfo] is valid. The four-argument constructor keeps its positional order, so existing uses should still compile. Any callers that read DisplayName, ShortDescription or Initial as non-null probably need a look for nullable warnings. Tests should check that an attribute with nulls falls back to the label and tip, and then to the canonical name.